The data model classes in RENVOLOR.DataModel.Configuration, such as ChatServerDefinition, have plain, non-virtual scalar properties. Their navigation and collection properties are already virtual. Because the scalars are not, subclasses and proxies cannot override or intercept them. Every mapped property should be overridable in the same way, so derived persistence or tracking classes can hook all of them, not just the references.

Right now ChatServerDefinition declares ClientCleanUpInterval, ClientTimeout, Description, MaximumConnections, RoomCleanUpInterval and ServerId as ordinary public auto-properties. Endpoints, in contrast, is already declared public virtual with a protected setter. Many sibling classes follow the same split: only references and collections are virtual. So a derived type, probably a persistence-layer subclass or a change-tracking proxy, can intercept navigation access but cannot observe or redirect scalar reads and writes. That inconsistency is the need here.

I'll mark each scalar property virtual and keep its type, documentation and initializer as they are. For example, Description keeps string.Empty. Endpoints stays as it is. I won't try to hand-write overrides, because these partial classes look uniform across the namespace. The same edit therefore has to go into ConnectServerDefinition, GameClientDefinition, GameServerDefinition, MiniGameDefinition, MiniGameSpawnWave, ItemSlotType, GameMapTerrainVariant and the other configuration classes, so the rule stays consistent. One edge case is that virtual auto-properties with initializers still initialize correctly in derived types. Another is that any existing subclass that hides these members with `new` probably needs a look. A test should check by reflection that every public settable property on these classes is virtual.